Saving an order (pedido) or other records in the persistence layer reports success even when it fails. When an item fails to save, the error is logged but the save carries on, and the outer catch blocks return true. Callers then think the data was stored when it was not. Failures should be reported as failures. A new order that failed to save should not keep an Id that suggests it exists.

Today each per-item catch inside the transaction loops calls AdicionaErro with the item's Ordem, Codigo and Nome, then swallows the exception. The transaction therefore commits with some items missing. Several outer catch blocks also call AdicionaErro(ex, idErro) and then return true, which reads as success. That is plainly inverted. Sibling methods elsewhere probably use false for failure, and the related files are being moved to false in the same way. I'd rather not just delete the item-level catch. It gives a useful message naming the exact item, so I keep the message and rethrow. The rethrow aborts the transaction, and the outer catch turns the failure into false.

For the insert path, the order's Id may already have been set before the failure. I reset pedido.Id to 0 so a caller won't treat it as persisted. The update path keeps its Id, since that record already exists. A test should make one item fail. It should then check that the method returns false, that no items are left partially saved, that the error list carries both the item message and the exception, and that a new order's Id is 0.